Opening the Match3Editor scene straight away, without going through the game's loading screen, leaves the game's data unloaded: no database connections, no player profile, no language settings. Play-testing a level from the editor needs that data, as do the editor tests. The editor scene should come up with the game data ready.

The scene table maps a scene name to a wiring action that runs on the scene's roots once the scene loads. Intro1, Intro2 and Location_01_01 have entries, but Match3Editor has none, so nothing prepares game data when that scene starts on its own. Normally the loading screen does that work: it connects the game and user SQLite databases through DataExtractor, loads the profile model and sets up localization. A play-test launched from the editor probably expects all of it to be in place. I can't yet say what fails first without it, so that still needs a look.

I'll give Match3Editor an entry that ignores the roots and calls a small helper doing the same steps in the same order. Connect is called on SQLiteDBConnectorGameDB and SQLiteDBConnectorUserDB, then Profile.LoadAllDataProfileModel, then Localization.SetLocalizationSettings(true). The profile load probably reads the user database, so it has to come after the connections. Putting this in the table, and not in the editor views, keeps the per-scene setup in one place. The new editor tests should pin this down: open the editor, paint a level, save it, load it back, and play it.